The definition service classes for user definitions, login states, roles, role permissions, users and the parameter services await API client calls and store the results in local variables that are never read. The unused variables make the code noisier and produce unused-variable warnings. The goal is to drop the dead assignments and leave behaviour unchanged.

In the user definition service, Add, Update and Delete each await the matching _inApiClient call (UserdefinitionPostAsync, UserdefinitionPutAsync, UserdefinitionDeleteAsync), assign the response to res, then return a new TResult without touching res. The same pattern is in the login state, role, role permission, user and parameter services, where the variable is named either res or dataResult. The simplest fix is to await the call and discard the value. Keeping the call awaited matters because any exception from the client still surfaces to the caller, and ordering is preserved. A discard assignment would also work, but a bare await is cleaner.

The methods return the same new TResult as before, so callers see no difference. I need to check every service sharing this pattern, including the remaining user service methods such as Delete, and make sure no later line in any method reads the old variable. A build with warnings checked should confirm the fix. No behavioural test is needed beyond the existing ones still passing.